The viewer control has several names that mislead anyone reading it. The displayed image size is computed into variables called topLeftX and topLeftY, which suggests a corner position, not a width and a height. The item-navigation code uses a misspelled "interesectRect". ControlAspectRatio casts _image to FrameworkElement with no clear need. Please clean these up so the code says what it means. Behaviour must stay exactly the same. This is a readability pass to go with similar renames elsewhere in the player.

In the state getter the control divides ActualWidth by _image.ViewportWidth to get the full image's displayed width. It then divides that by ImageAspectRatio to get the height, and both go into a Size for _state.DisplayedImageSize. The comment above already describes this as the width the full image is shown at, with the height following from the aspect ratio. The names topLeftX and topLeftY contradict that and hint at a position. I am renaming them displayedWidth and displayedHeight. The arithmetic and the order of the Size arguments stay the same.

In the navigation loop the local "interesectRect" starts as visibleRect and is intersected with item.BBox. It then feeds both Utils.ContainsMoreThan calls, the 0.8 check against visibleRect and the 0.5 check against item.BBox. I am fixing the spelling to intersectRect at every use. Missing one would break the build, so the compiler catches any oversight. ControlAspectRatio casts _image to FrameworkElement twice to read ActualWidth and ActualHeight. The state getter already reads _image.ViewportWidth directly, and I expect ActualWidth and ActualHeight are reachable on _image's declared type the same way. If so, the casts are noise and I can drop them. I need to confirm that the type of _image exposes those properties, or the simpler form will not compile.

All of this is renaming inside method scope plus removing a cast. There should be no change in behaviour. The matching renames in other files (urlAction, keyFrame, dzcFileName) are separate and need nothing from this file. A useful test checks that DisplayedImageSize for a known ActualWidth, ViewportWidth and aspect ratio is unchanged: at 800 px wide and ViewportWidth 0.5, the width is 1600 and the height is 1600 divided by the ratio. It should also check that big-item skipping in navigation picks the same items as before.